After the Tullett Money Market and Tullett FX Option scrip master files are processed, the success log entry records the wrong value. It shows the sixth day's maximum time where the record count should be. The logs should report how many records were loaded so that operators can confirm each file's load against its expected size.

In ProcessTullettMoneyMarketScripMasters() and ProcessTullettFXOptionScripMasters(), once the max/min time integrity check passes, the code calls WriteSuccessLog with the file name, the method name and a value taken from TerminalTimeInfo. Today that value is SixthDayMaxTime. A success entry exists to confirm how much was loaded, so a timestamp there tells the reader little. The structure also carries SixthDayNoOfRecords, and that is the field the log should show. The cause looks like a copy-paste slip between two similar fields. I'll switch both call sites to SixthDayNoOfRecords. That leaves WriteSuccessLog and the integrity check itself alone, and the change stays at the source of the wrong value.

I still need to check that WriteSuccessLog's third parameter accepts the type of SixthDayNoOfRecords without a lossy or failing conversion. The time field and the count may not share a type. The other Process*ScripMasters methods in this class probably follow the same pattern and deserve a look for the same mistake. A test should process a sample file for each of the two masters and assert that the success log entry contains the record count, not the max time.